Our HR screens fetch user-facing messages from the resource manager by key plus a built-in Vietnamese fallback. That lookup currently goes through a call that reads like the plain single-key `GetString`, so it is easy to confuse the two. We want every keyed-with-fallback message lookup to use one clearly named localized-text call, with each message's text unchanged.

In this form, two messages go through `GARRERIAMain.ResourceManager.GetString(key, fallback)`. One is the no-edit-permission error raised from the grid's else branch. The other is the compute-done info shown after `LoadData()`. Elsewhere the same object is called with a single key, for example `GetString("SHARE_DATALOADING")` for the wait dialog, and that form stays. Because both forms share the name `GetString`, a reader cannot tell at a glance which calls carry a fallback. The two-argument form may also be mistaken for a standard overload. So the resource manager exposes the fallback lookup under its own name, and I switch each two-argument call site over to it with the same key and fallback.

I am not adding a wrapper in this form, because the call sites are spread across many HR, PR, ASSET_V2 and TimeKeeping screens. Those sites must all move the same way, including ones that pass `StringTable.Get(...)` values. A test should pin down two things: a known key still resolves to its translated text, and a missing key returns the supplied Vietnamese fallback exactly as before.